When an input enum gives one value several names, with the later names kept as old spellings for older code, the console's input labels sometimes show one of those old spellings instead of the main name. Labels should always show the enum's first-declared name for a value, so players see consistent, current wording.

Right now `Describe` builds the label from `input.ToString()`, then replaces underscores with spaces and works through the characters. For an enum value that has several names, .NET does not say which name `ToString` returns. So the label can be an old alias rather than the main name, and which one appears is not something I control. `Enum.GetName` has the same ambiguity, and a hand-kept table of preferred names would go stale whenever the enum changes.

My fix is a small helper that walks `typeof(TInput)`'s public static fields and returns the name of the first field whose boxed value `Equals` the input. It relies on the convention that the first declared name is the real one. That needs `GetFields` to return fields in declaration order. It does in practice, but the runtime does not promise it, so I'll note that. A value with no declared field, such as an undefined number, falls back to `ToString()`.

The reflection runs on every call. Labels are probably built only when a screen is built, so I'm leaving out a cache for now. A test should check that an aliased value's label comes from the first name, and that an undefined value still gets a label.